The offer view drives its window through members whose names say nothing: a single-letter accessor for the window element, single-letter calls to load the asset, look up components, refresh the dialogue tile object and check whether the window is active, plus a manual cast to a hierarchy group just to reach a game object. Sibling offer views reach the same things through yet another path. The code is hard to read and to change safely. I want every offer view to use one clear, self-describing way to load its asset, reach its window element and components, and check visibility, with behaviour unchanged.

Today this view calls this.A(Asset) when no offers exist, reads its window element through this.b(), and casts that to HierarchyGroup<UnityWindowElement, WidgetWindowBase> to call B().gameObject before searching for DialogueTileObjectBase or DialogueBase. It fetches both offer processors with this.b().A<T>(false), refreshes the tile object with aop.A(offerItem, owner, obj), and in OnLoad only calls UpdateOfferItems when this.b().D() and this.b().E() are both true. None of that tells the reader what happens. The sibling offer views do the same work through this.Window.HierarchyGroup.FindByType, call RemoveView(this.Asset) at the point where the loading view is meant to give way, and read this.TileObjectItem.

I am moving all of them onto one vocabulary: LoadAsset for the asset step, DisplayElement for the window element, DisplayElement.Collection.gameObject in place of the cast, GetComponentInWindowGameObject for component lookup, IsActiveInHierarchy and IsActiveInSelf for the OnLoad check, and RefreshOffer on the dialogue tile object. I could instead adopt the siblings' Window.HierarchyGroup.FindByType here, but that keeps two routes to the same element; one accessor on the display element is easier to follow. In the siblings TileObjectItem becomes tileObjectItemComputed alongside this. Calls on the processors and DialogueBase (generalProcessor.a, customProcessor.A, component.b) keep their current names; they probably deserve the same treatment later and still need a look.

Behaviour must not move. The null checks on the display element stay in the two places that have them, while SetupViewElements and OnLoad still use it without one, and the processor lookups keep passing false, so a missing processor still yields null and then an exception, as the comment says. Collection has to resolve the same game object the cast reached, probably so but worth confirming. A test should pin that the tile object is refreshed with the same three arguments, that OnLoad updates only when active both in hierarchy and in self, and that the asset load still fires when no offers exist.